A private helper in RangeLegendRowVm is misspelled as SpitRangeString, and a sibling control has a similar typo in GetFormatedStringWithPercent. The misspellings make the code harder to read and search. They should be fixed without changing any behaviour.

The RangeLegendRowVm constructor that takes a count calls a private method, SpitRangeString, to break rangeFrom into words. Its doc comment describes splitting. With three words, the middle word becomes ToColumn. With two words, ToColumn stays unset. A null or blank string sets nothing. The name is plainly a typo for "split". The same kind of slip exists in the zoom-level control, where GetFormatedStringWithPercent formats ZoomLevel as a percentage. Both methods are private, so I can rename them in place. There is no public surface to preserve and no reason for an alias.

I rename the declaration and its call site together. I should still search the project for any other reference to the old names, such as reflection or other callers in the same class, before I call it done. Behaviour must not change. Any existing tests that cover range parsing and the percent string should pass unchanged, and a compile is the main check here.